When all order lines are taken into an NF-e, the decision of how much of each product to add and the check for lines already fully delivered are written as two separate comparisons that must agree. That duplication makes the rule hard to read and easy to break. The quantity should be worked out once and used for both the prompt and the line added, with no change in behaviour.

Right now, when `TipoEscolhaSeletiva` is false, the loop asks the user about a product if `p.qtd <= p.qtd_entregue` and skips it unless they answer Yes. Then the call to `add_prod.AddProd` works out the quantity again with a nested ternary: `p.qtd_envio_nfe` in selective mode, otherwise `p.qtd` when `p.qtd <= p.qtd_entregue`, otherwise `p.qtd - p.qtd_entregue`. The rule from the comment, that confirmed fully delivered lines get the full ordered quantity and the rest get what is still owed, is split across two places. If someone edits one comparison and not the other, the prompt and the quantity added stop matching.

I'll compute a local `Qtd` before the prompt: `p.qtd_envio_nfe` in selective mode, otherwise `p.qtd - p.qtd_entregue`. The prompt then fires on `Qtd <= 0`. For decimals that is the same test as `p.qtd <= p.qtd_entregue`, and it also covers over-delivery. A Yes sets `Qtd` back to `p.qtd`, and `Qtd` is passed to `AddProd`. Selective mode still skips the prompt. Tests should check four cases: 10 ordered with 3 delivered adds 7, a fully delivered line confirmed with Yes adds the full ordered quantity, answering No skips the line, and selective mode passes `qtd_envio_nfe` unchanged.